The quiz can list the same question more than once in its available pool. Also, when an earlier-hidden anatomy part is brought back, it shows on screen but its stored state still says it is hidden. Each question should enter the pool once, and restored parts should be recorded as visible.

When `QuizController` builds `_availableQuestions`, it sets `question._Question = xmlQuestion` and adds the question inside a loop. Nothing stops that loop after a match, so it keeps going. If more than one entry matches, the same question is probably added again or overwritten, which skews the quiz pool. I'll break out of the loop right after the add so the first match wins. I'd rather do that than deduplicate the list afterwards, because the extra iterations do nothing useful.

The undo path that re-enables the last cached part calls `SetActive(true)` on `_PartGameObject` but leaves `_PartStateData._IsHidden` set. Any code that reads that flag then disagrees with what is shown. I'll clear the flag next to the `SetActive` call, before the cache entry is removed. Separately, `CurrentAnswerInfo.ApplyAnswer` will reset `_AnswerIsCorrect` to false so a stale result isn't carried over. Tests should check that each question appears exactly once in the pool, and that after an undo the part is active with `_IsHidden` false.